In single-player (offline) games, AI groups spawned by the master come up without the team, skill, weapon, fuel and skin that the group was configured with. Online, each unit gets these through its instantiation data, but offline that data is not read. The offline units should carry the same settings as online ones, and the existing spawn test should cover both modes.

Today AIGroupSpawnNET builds an instantiation data array and calls PhotonNetwork.InstantiateSceneObject with it. Online, AIManagerNET picks teamID, skillLevel, weapon index, fuel percentage and skin out of that data. In offline mode the manager reads no instantiation data, so every offline AI keeps its prefab defaults. The narrowest fix is in the group spawner: right after instantiating, if PhotonNetwork.offlineMode is set, it assigns teamID, skillLevel, wpIndex, fuelLoadPercent and skinSelect on the unit's AIManagerNET. I am choosing this over changing how AIManagerNET reads its data in offline mode, because I am not sure offline instantiation carries that data at all. Whether those fields are set early enough, before the manager uses them, still needs a check.

The existing test, Master_spawns_an_AI_group_and_feeds_each_unit_team_skill_weapon_route_fuel_and_skin, only runs online through MasterInRoom. I will turn it into a Theory over an online flag. In the offline case it sets InstantiateInRoomOnly to false and offlineMode to true, the way GameManager starts offline, and then checks the same team, skill, weapon, route, fuel, skin, autopilot and damage wiring. The RPC_UpdateAutoPilot and RPC_Sync_AI_Waypoint sent-RPC assertions apply only online, so offline iterations skip them with a continue.